In MovePallet, the constant that holds the length of a quarter-circle arc (radius 0.18) is named `chassis`, which has nothing to do with what it measures. Readers of the lap-length and segment logic get misled. Give it a name that says what it is, with no change to behavior.

MovePallet moves a pallet along a loop made of four straights and four quarter-turns. The comment above the constant says it is the arc length of a quarter-circle with radius 0.18, computed as .18f * Mathf.PI / 2f. Yet it is called `chassis`. It gets used in two places. One is the total lap length inside the Mathf.Repeat expression. The other is the segment-length choice for odd indices in the eight-step loop. In both places the name hides the fact that these are the turn segments, so a reader has to go back to the comment to work that out.

I'll rename it to `quarterTurn`. That matches the existing wording "four quarter-turns" in the comment below it. I'll update both uses. The constant is local to the method, so nothing outside this method should need to change. The value, the 12-second lap, and the segment order stay the same. A test, if one exists, would only need to confirm that pallet positions for given times are unchanged.